The connect-to-PCB wizard should use the project-management layer's shared handling of servers and connections rather than standing apart from it. It must also keep reaching the application's own Properties settings and resources, which currently get shadowed by a same-named namespace.

I am bringing the wizard view model, in VelviBex.ViewModel.Dialogs, onto the project-management code. It will need types from VelviBex.ProjectManagement.ViewModel, probably ProjectLoader or Trustee, so it needs a using for that namespace. The file also refers to Properties to mean VelviBex.Properties. C# looks up a simple name outward from VelviBex.ViewModel.Dialogs. Because a VelviBex.ViewModel.Properties namespace exists, it is found before VelviBex.Properties, and those references either break or bind to the wrong thing.

I could write VelviBex.Properties out in full at every use, or use global::. A single alias declared inside the namespace block is smaller and leaves the existing references alone. Inside the block the alias is checked before the enclosing VelviBex.ViewModel, so it wins. A comment beside it explains why it is there. Other dialog view models in the same namespace may hit the same shadowing and need a look. There is no runtime behaviour to test here. The check is that the project builds and that settings reads in the wizard still resolve to VelviBex.Properties.